In the battle screen, the auto battle and auto skill switches in the top-right panel do nothing. They have no working toggle behind them, and their "on" effects may already be lit when the screen opens. Players should be able to switch auto battle and auto skill on and off. Turning auto skill on should also turn auto battle on.

The prefab registration for the battle screen already wires up the skill buttons' cool-time pieces (`_TextCoolTime`, `_Block_UI`) by looking up child objects. Nothing is done for Panel_RT/Toggle_AutoBattle or Panel_RT/Toggle_AutoSkill, so those objects have no Toggle and no handler. I'll add a Toggle and a tempAutoBattle to each. Each Toggle's onValueChanged then calls SetAutoBattle or SetAutoSkillBattle through Player.AddPersistentListener. I'm using persistent listeners, not runtime AddListener lambdas, because that matches how editor-made listeners behave; they probably survive the prefab being cloned. The auto skill component also needs autoBattleToggleObj set to the auto battle object, since it uses that to switch auto battle on along with it.

The AutoBattle_On_FX and AutoSkill_On_FX children are what show which mode is on, so I'll switch both off at registration. A fresh screen then starts with both off. A test should open a battle, flip each toggle, and check that the matching mode changes. It should also check that turning on auto skill turns on the auto battle toggle, and that both FX objects start inactive.